If reloading the notification browser's master table or its child tables throws, the grid stays frozen in update mode and never redraws or responds again. The grid should always come out of update mode after a refill, even when a fill fails.

Refill calls browserGrid.BeginUpdate, then reloads the master table and, optionally, the child tables inside a using block that owns an OverlayTextPainter and an overlay handle. EndUpdate is only reached by normal fall-through after that block. Any exception from a fill skips it. The using block still disposes the painter, and the overlay is probably closed by its own handling inside. The grid, though, keeps its BeginUpdate count raised, so it stops painting for the rest of the form's life.

I'm wrapping everything from after BeginUpdate through the end of the using block in try/finally, with EndUpdate in the finally. BeginUpdate stays outside the try, so EndUpdate only ever pairs with a successful BeginUpdate. I'm not catching the exception here. It still propagates, and BringToFront and Focus still run only on success. A test should make a fill throw and check that the grid is no longer in update mode afterwards.